The cache node's Dependents and child node lists are handed out as the live internal lists. Callers that iterate them can clash with other threads adding entries and fail mid-iteration. Callers need to be able to enumerate dependents and children while concurrent adds keep happening.

Right now the Dependents property returns m_dependingObjects directly, and the child-nodes property returns m_childNodes directly. Whoever walks those lists, for example when removing a subtree or cascading to dependents, holds a reference to the same List<string> that other threads append to. A concurrent add during a foreach invalidates the enumerator. Even without that, List<T> isn't safe for a read racing a write. The doc comment on Dependents already admits the problem. I'll have each getter lock the list itself and return a new List<string> copied from it, and update the comment to say callers get a snapshot.

This only protects anything if the code that adds to these lists locks on the same list objects. I still need to confirm that. A snapshot also means callers can no longer mutate the node's lists through these properties, so I need to check whether any caller relied on that. A test should enumerate Dependents or the child list while another thread keeps adding, and assert that no exception is thrown.